The fee receipt detail grid code refers to its columns by bare numbers: 5 for the fee amount, 3 for the fee choice id and 0 for the receipt detail id. The same numbers repeat in the key-press filter and the amount validation, and in a second form with the same logic. Nothing says what each number means, and a change to the column layout could silently break the digits-only filter or the remaining-amount check. The code should name these columns so each use is readable and stays in step, with no change in behaviour.

Today the editing-control handler removes `Column1_KeyPress` and attaches it again only when `DetailGrid.CurrentCell.ColumnIndex == 5`. The cell validation runs only for `e.ColumnIndex == 5`. It reads the fee choice id from `Cells[3]` to query `(amount-exemption-paid)` from feeChoice. It reads the receipt detail id from `Cells[0]` to fetch the already saved `feeamount` from feeReceiptDetail. A sibling form has the same checks with the same literals. The numbers carry no meaning of their own, so anyone reading or moving a column has to work out the layout and hunt for every literal.

I will use `FEEAMOUNT`, `FEECHOICE_ID` and `FEERECEIPTDETAIL_ID` in every place these literals appear, in this file and in the sibling form. Handling only some of them would be the worst case, because a column move would then update one check and not the others. Where the constants live and their values still need a look. They must equal 5, 3 and 0 to match the current grid, or both forms change behaviour. I will leave the query text, the null checks and the flow of the validation as they are. The point is to make the meaning clear, not to rework the logic. Several comments still say "column 5" and "column 3", and they should probably be reworded so they do not drift from the constants.

A test should show that the behaviour is the same. Non-digit keys are filtered only in the fee amount column. Validation runs only when that column is edited. A row whose fee choice id is 0 skips the remaining-amount query. A saved row takes its previous amount from the receipt detail id cell.